The transferStream override in the stream translators uses generic parameter names, paramDataPart and paramShort, plus a local called num. That hides what the short argument means. Readers need names that state it is a row count, with behaviour left exactly as it is.

At present transferStream copies paramShort into an int num. If num is not -2, it goes through the stream handling when the stream is at its start and supports marks, which can raise the "error.stream.ioexception" SQLException, and then sets num to 32767. The method finishes by calling fillWithProcedureStream on the data part with this.stream and num cast back to short, and it clears atBegin. None of this logic needs changing. The problem is only the names: paramShort says nothing, and num hides that -2 is a special row-count value.

I will rename the parameters to dataPart and rowCount and the local to rows, and leave the -2 check, the 32767 value and the short cast as they are. The subclass override forwards its arguments to base.transferStream, so I will rename its parameters too, and give putSpecific and getFieldLength the same dataPart naming to stay consistent. Behaviour does not change, so no new test is needed. Any existing stream-transfer tests should still pass.